The rigidbody room's pause menu has three problems. Restart always reloads one fixed scene, not the scene the player is in. Its volume slider is treated as running 0 to 100, though it should run 0 to 10, with the default setting of 5 giving half volume. And when the player walks into a scene-change zone, the box collider that turns off should be the zone's own, not the player's. The tests need to describe this behaviour so that a wrong restart target, a wrong volume scale or a disabled player collider is caught.

The pause-menu test goes through each menu script paired with the scene index it should reload on "yes". For pauseGeneralSc it currently expects LoadScene 1, a fixed target. That menu belongs to the rigidbody room, and its restart should reload whatever scene is active. In the test harness the player starts in index 0, so the table entry becomes 0. A single fixed number could still match by chance, so I also add a run that first moves to scene 6 through loadscreen.ChargementScene(6), waits a few frames, then opens restart and confirms. There should be exactly two "LoadScene 6" entries, one from the move and one from the restart, and no "LoadScene 1". Counting, not just checking that it was seen, is what shows the restart actually reloaded 6.

The slider test currently sets the rigidbody room's volume maximum to 100 and the value to 50, and expects 0.5. That only encodes the value divided by the maximum, which is not the intended scale. I want the 0-to-10 scale, with the default button setting volume to 5 and that giving 0.5. So the test sets sliderVol, sliderSens and sliderMove maxima to 10 and calls sayDefault instead of setting the value by hand. Then sliderVolsc should leave audiSrc.volume at 0.5, which ties the default and the scale together. sliderSens gets a maximum too, probably because sayDefault also writes a default sensitivity, and an unbounded or zero-range slider could clamp it oddly. The movement-speed assertions stay as they are.

In the scene-change trigger loop, each zone script gets OnTriggerEnter with a BoxCollider standing in for the player. It should load its scene and save the level. The need here is that the zone disables its own collider so it cannot fire twice, and leaves the entering object's collider alone. Disabling the other collider would probably leave the player falling through geometry or no longer detected. I assert that Get<BoxCollider>() is still enabled after the trigger, on the assumption that it resolves to the collider passed in. I need to confirm that in the harness before relying on it.

These are test-only expectations. The scripts themselves need a look to see whether they already behave this way or need fixing to match. Other menus keep their fixed indices, and the "wrong confirmation" part of the loop is unchanged.